RZReadUserProfile copies every stored user-info entry into the caller's profile struct. It never checks how many entries fit. When storage holds more entries than the struct's fixed item slots, it writes past the end of the caller's memory. It should fill at most the slots that exist and leave memory beyond the struct untouched.

Right now RZReadUserProfile takes the keys from keysToGet.AllKeys after GetUserInfo runs. It writes one 1020-byte slot per key into Items and increments target->Count. Its own comment admits that the number of rows is not checked against the size of Items. RZSC_UserProfile is laid out as 4 + 8 * 1020 bytes, so a ninth key lands past the struct. I plan to name the slot count as a constant, ItemSlots, on the struct and use it in the StructLayout Size. That way the layout and the loop cannot drift apart. The loop breaks once Count reaches ItemSlots, and the comment gets updated to say so. Truncating silently keeps eSuccessful for callers that already rely on it.

The test stores ItemSlots entries. It reads them into a byte buffer that is one extra slot (1020 bytes) longer than the struct. It checks that Count equals ItemSlots and that the trailing bytes stay zero.